When an article has no stock record for the apartado's merchandise warehouse, the stock check crashes with an exception. It should return false, meaning not enough stock, so callers can treat the missing row like an ordinary shortage and carry on.

The method builds a query on tblExiPorAlmacen filtered by COD1_ART and the warehouse in Apartado.sAlmacenMercancia. It loads the result into dtExistencias and then reads Rows[0]["EXI_ALM"] straight away. A comment already notes that this assumes the row exists. If the article has never had stock in that warehouse, the table is empty and Rows[0] throws. The caller gets an exception instead of the boolean it expects.

The smallest fix is to check dtExistencias.Rows.Count == 0 and return false before the index. With no stock record there is no stock, so false is the honest answer. Reading the missing value as zero and running the rest of the method would also work, but it means a needless unit-conversion query against tblundcospreart. The method goes on to read EXI_ALM through Convert.ToDecimal, so a null value would probably still fail; that can be handled separately. A test should cover an article with no row for the warehouse and confirm that false comes back without an exception, and that articles with a row behave as before.